The custom button control in the UIControls library behaves badly in three ways. While it has focus, it swallows every key, so arrow keys, shortcuts, and the dialog's Escape and Enter handling never reach the rest of the form. Keyboard presses and internal resets raise MouseDown and MouseUp with null arguments, which crashes any subscriber that reads the event data. Finally, clicking it does not close a modal dialog the way a standard Button does when its DialogResult is set. It should pass keys other than Space and Enter through, raise mouse events only for real mouse actions, and set the owning form's DialogResult on click.

Right now `PreProcessMessage` returns true for every WM_KEYDOWN and WM_KEYUP that reaches this control. It only acts on Space, Enter, Escape and Tab, but the unconditional `return true` at the end of each branch reports all the others as handled as well. That is why ordinary keys die here while the button has focus. I want each recognized key to return true inside its own branch. Anything else should fall through to `base.PreProcessMessage(ref msg)`, so the normal control and form key processing runs again. The doc comment that describes the swallow-everything behaviour has to be updated to match.

The null-argument problem comes from the internal calls `OnMouseUp(null)` and `OnMouseDown(null)`. `OnMouseDown` itself calls `OnMouseUp(null)` to reset the down state and image, and the keyboard paths call both with null. Each override then passes that null on to the base method, so subscribers see a null `MouseEventArgs`. The comment even tells subscribers to cope with it. I could build fake `MouseEventArgs` for the keyboard path instead, but a key press is not a mouse event, and the button-position data would be invented. So I keep the visual state handling in the overrides and only call the base methods when `e` is non-null. The comment changes to say these internal calls do not reach handlers. Real mouse input still raises the events as before.

For DialogResult, the class already stores `m_DialogResult`, but nothing in this part of the class ever sets it on the form. I'll override `OnClick` to look up `FindForm()`. If a form exists and the value isn't `DialogResult.None`, it sets `form.DialogResult` before calling `base.OnClick`. Because `PerformClick` routes through `OnClick`, Enter and Space get the same dialog behaviour as a mouse click. The null check on the form covers a button that isn't hosted in a form yet.

Tests should pin down four things. Space and Enter are consumed, while keys such as arrows or letters are not. A keyboard press or a reset never fires MouseDown or MouseUp handlers. A real mouse click still does. Clicking with DialogResult set to OK closes a modal form with OK, and None leaves the form's result untouched. I should also check whether anything elsewhere relied on the null mouse events firing.